When an alert dialog is shown with a cancellation token, cancelling that token long after the dialog has closed still pops a popup. Overlapping dialogs can also complete each other's awaiting call. Each call should resolve only its own result and leave navigation alone once finished.

Right now the method stores a new TaskCompletionSource in the shared completionSource field. OnCompleting calls TrySetResult through that field, and the method awaits the field's task. If a second dialog starts before the first finishes, the field is overwritten. The first popup's callback then completes the second call's task, and the first caller may never get a result. The token registration is also discarded and never disposed. A long-lived token therefore keeps the callback alive, and a later cancel runs OnCompleting, which calls PopPopupAsync on whatever popup is on top at that moment.

I'll capture the source in a local that OnCompleting and the await both use, and still assign it to completionSource in case other code reads the field. I'll keep the CancellationTokenRegistration, initialised to default so that disposing it is a no-op when the token is CancellationToken.None, and dispose it in a finally block around the await. Tests should cover two overlapping dialogs, each resolving its own result, and a cancel after the user has answered, which must not pop anything.